The drive speed query reports the wrong maximum write speed. It reads a different field of the capabilities mode page, so burners show a bogus write speed. We want the true maximum write speed reported next to the read speed, so users see correct drive capabilities.

The speed query sends MODE SENSE(10) for page 0x2A and skips the 8-byte header plus the block descriptor length to find the page. It then returns bytes 8–9 as the maximum read speed and bytes 14–15 as the second value. In the page layout, bytes 14–15 are not the maximum write speed. That field sits at bytes 18–19. Read speed is correct. Write speed comes out as whatever the drive puts in 14–15.

The fix reads offset + 18 and offset + 19 instead. The bounds check has to grow with it, from offset + 16 to offset + 20, so the last byte read stays inside the buffer. A drive that returns a short page then gives (0, 0) rather than an index exception. The comment should name both fields.

A test should give the virtual drive distinct read and write speeds and assert that QuerySpeeds returns both exactly. The virtual drive probably needs to place the write speed at the right page offset.